The hem-detection code in the flattening step names its values as if they were bend angles, but they are linear widths. The list comes from doubling each hem face's bend radius, and it is compared against the measured distance between two parallel edges. A reader of ThicknessBuilder, BendFaceCollector, BendCurveBuilder and the validator is told "angles" and will reason about degrees or radians when the code really works in lengths. I want the naming across this path to say distances and widths throughout, with no change in behaviour, so that the tolerance checks and thresholds can be read correctly.

ThicknessBuilder takes a face graph, a list of doubles and a sheet thickness. For each candidate pair of edges around a node, EvaluatePair calls BendPairValidator.TryMeasureBend. It rejects the pair if that call fails or returns a value of zero or less. It throws an InvalidOperationException when the edges point along the face normal and the value is at most ScaledLongSegmentLength() plus twice the thickness. Otherwise it keeps the pair only if the value matches an entry in the list within ScaledGapLimit(). The value is then stored in BendPairInfo. At present the list is held in allowedAngles, the measured value is called bendValue, and the membership check is IsAngleAllowed.

The names are wrong about the units. The list passed in is built from hem faces as 2.0 times the bend radius, a length, and it reaches callers as HemDetectionWidths. The measured value is compared with ScaledLongSegmentLength() plus twice the thickness, which also only makes sense for a length. BendFaceCollector already calls its list allowedDistances, its dictionary faceDistances and its out parameter distance, yet it still exposes TryGetFaceAngle and calls IsAngleAllowed. The naming is half changed, so anyone reading the error message for the too-close case or tuning the gap tolerance is misled.

I will only rename. In this class, allowedAngles becomes allowedWidths and bendValue becomes distance, both in the pair loop and in EvaluatePair. The validator method becomes IsDistanceAllowed, TryGetFaceAngle becomes TryGetFaceDistance, GetHemAngles becomes GetHemWidths, and BendCurveBuilder's constructor parameter becomes hemWidths. The other option would be to keep the old names and add comments, but the code already contradicts itself between BendFaceCollector's fields and its methods, and comments would not settle that. Converting the values to real angles would change behaviour and has no basis here, because every consumer works with lengths. TryMeasureBend also has "Bend" in its name, but it returns a distance through an out parameter named distance in the collector. I am leaving it alone to keep this change small and will note it for later.

The constructor parameter in ThicknessBuilder is still named angles. It only feeds allowedWidths, so the mismatch is harmless. I would rename it as well if no caller passes it by name, which I still need to check. The string-table getters such as GetCachedString569 and GetCachedString573 keep their keys. I do not touch their text, so any user-facing wording stays as it is.

Every call site has to move with the public renames. That means BendFaceCollector's predicate and accessor, the two lookups in BendCurveBuilder.CreateCurve that halve the stored value to get a radius, and the NonManifoldOptions setup that now calls GetHemWidths. I still need to search the rest of the solution, and any reflection or tests, for IsAngleAllowed, GetHemAngles and TryGetFaceAngle so nothing is left pointing at the old names.

Since behaviour must not change, tests should pin the numbers. One test checks that IsDistanceAllowed accepts a value within ScaledGapLimit() of a list entry and rejects one outside it. Another checks that EvaluatePair still throws when normal-aligned edges are at most ScaledLongSegmentLength() plus twice the thickness apart, and that the message still includes the measured distance and twice the thickness. A third checks that an accepted pair carries the measured distance into BendPairInfo, and that CreateCurve still uses the larger half-width of the two faces.